When a mine is destroyed, the local variable holding the spawned explosion object is named `tmp`. That name hides what the object is and makes the detonation code harder to read. Rename it so it clearly describes the explosion, with no change in behaviour.

In T_Mine's destruction path, once the destroyed guard passes, the code instantiates the particle prefab at the mine's position and rotation and casts it to GameObject. It then gets the SoundProxy on that object and calls PlayProxy with the object's AudioSource and transform. It also looks up the IFired component and hands it firingEntity. After that it triggers aoe.AOE() and destroys the parent and the mine itself. All of this goes through a local called `tmp`, which says nothing about what it holds: the explosion effect.

I'll rename the local to `explosion` at its declaration and at its four uses. Extracting a helper would be more than this small spot needs. The variable is local to this method, so nothing outside changes. Behaviour should stay exactly the same, so no new test is needed. The only check is that the method still compiles and a mine still detonates as before.